When the backup manager lists files on a device, it shows each file's size by asking the device for it up to three times per file. That can make listing slower, especially for small files. It also means the size and unit can come from different reads if the file changes in between. The size should be read once per file and the displayed value kept the same.

Right now the size-formatting block calls Connection.GetDeviceFileSize(file) once to test for megabytes. If that truncates to zero, it calls it again to test for kilobytes, and if that is also zero it calls it a third time for the byte count. Each call is probably a round trip to the device. So a file under a kilobyte costs three queries, and one in the kB range costs two. If the file grows or shrinks between reads, the unit can be picked from one value and the number taken from another.

The fix is to read the size into a local bytes variable once and divide that for each tier, keeping the existing truncating logic and the "MB"/"kB"/"B" units unchanged. Caching on the connection would be heavier than needed here. A test should check that 3,500,000 gives 3MB, 900,000 gives 878kB, and 500 gives 500B. It should also check the boundaries at 1024 and 1024×1024, and that the size getter is called exactly once per file.